When an AMC sends telegrams faster than the gateway's pipeline can queue them, the pipeline rejects a telegram once its queue is full. The secure telegram dispatcher hands each received telegram to the pipeline without guarding that call, so the rejection escapes into the device library's receiving path. Nothing on our side logs it, and it may disturb further reception from that AMC. A rejected telegram should instead be dropped and recorded as a warning naming the AMC and the packet id, and reception from the device should carry on normally.

At the end of the receive handler, SecureTelegramDispatcherService wraps the virtual packet in an outgoing Telegram tagged with _amcId. It then calls _pipeline!.ProcessAsync(tele) and does not await it. The comment there already states that the pipeline only queues the telegram and that a full queue throws at that point. So the exception is raised synchronously, inside the callback the device library invokes. The exception is not caught, and it propagates into the library's receiving code. What the library does with it still needs a look. At best the failure goes unlogged by us. At worst it interrupts reception for that AMC.

I could await the task or attach a continuation, but neither fits. This is a synchronous library callback, and the throw happens before any task is returned, so a continuation would never see it. Awaiting would also tie the library's receive loop to pipeline processing. Instead, I wrap only the ProcessAsync call in a try/catch. On failure I log a warning with the exception, the AMC id and tele.Id, and drop the telegram. Dropping is acceptable because the alternative is to push the failure into code that cannot handle it. To log, the service needs an ILogger<SecureTelegramDispatcherService>. I add it to the constructor with the same null guard the other dependencies use.

The pass-through dispatcher has the same unguarded, unawaited call. Its comment wrongly says the outcome simply isn't observed. It gets the same treatment and its own logger. The same applies to the LAC-side controller's awaited ProcessAsync in its read loop, where a rejection should not disconnect the client. Adding constructor parameters probably works through DI registration, but any hand-built instances, including tests, need a check.

A test should flood the gateway with more telegrams than the queue holds. It should then assert that the overflow is logged with the queue-size message, and that a telegram sent afterwards still round-trips, so the connection survived. On the device side, the equivalent check is that reception from the AMC continues after a rejection.